On the game-play info screen, a player who has reached the top defence medal sees no medal info at all: the medal hub stays hidden and the mode-activation panel may still show. The story medal info can also show the wrong icon, not the next medal. Both panels should show correct, current medal information.

In the defence rank section, the branch that fills in _defenceHighestMedalText and calls _defenceMedalCtrl.SetIconImg(defenceRank) never turns any panel on or off. Per the field's doc comment, _defenceNextMedalCenter only appears when a next medal exists. So in this top-medal case the hub stays hidden and _defenceModeActivate keeps whatever state it had. I'll hide _defenceModeActivate and show _defenceNextMedalCenter in that branch, the same as the next-medal case probably does, and update the doc comment so it says the hub also shows the top medal. I'm doing it in the branch itself rather than moving it to shared code after the if/else, so the locked and no-score paths keep the hub hidden.

In the story section, the branch that hides _storyHighestMedalText and shows _storyMedalInfo never sets the icon, so it shows a stale image. It should show the next medal, so I'll call _storyMedalCtrl.SetIconImg(storyRank + 1) before showing it. I still need to check that storyRank + 1 is a valid index in SetIconImg when this branch runs. Tests should cover top defence medal, locked/no-score defence, and the story next-medal icon.